After sending an accepted transfer, the sent-transfers tab shows an "ENVIADO" status for the row. The row's colours only make sense for CAPTURA, ACTUALIZAD and CANCELADO, which are the posted TRAENV movement's own statuses. The tab should show the TRAENV's real status so users see what was actually posted.

Right now the test clicks btnEnviar on an ACCEPTED transfer, finds the row in F.GridEnviados by ColEMovimiento, and expects ColEEstatus to read "ENVIADO". In the same row, ColETipoMovimiento1 is "TRAENV", and looking up colEMovimiento1's status gives "ACTUALIZAD". So the status column shows a label that is not the posted document's status. It probably comes from some transfer-level value, and it never matches the colour scheme, which is keyed to CAPTURA, ACTUALIZAD and CANCELADO.

I'd rather have the grid show the TRAENV's own status than add a colour for "ENVIADO". That way one status vocabulary drives both the text and the colours. The query or binding that fills ColEEstatus still needs a look so it reads from the linked movement. The test should pin ColEEstatus to "ACTUALIZAD" and keep the TRAENV type check, the colEMovimiento1 status check and the Antes - 4 stock check unchanged. A cancelled TRAENV should likewise show CANCELADO.